Collecting beam coordinates across the selected PDFs is unreliable. It crashes when a selected PDF has no report loaded, and it can drop or corrupt points or throw when several PDFs are processed at once. The resulting point list should be complete and consistent every time.

Before the Parallel.ForEach over SelsPDFs, the code picks a beam direction, X or otherwise Z, and the loop then queries each sPDF's coordinate tables. For every matching CII_COOR_TBL it adds a Point3D to point3Ds, using COOR_X, level.UpperEL minus len1, and COOR_Z. There are two faults. First, nothing checks that sPDF.sReport exists before it is used, so a PDF without a loaded report probably throws inside the parallel body, and that surfaces as an AggregateException. Second, point3Ds is written to from many threads at once. If it is a plain List, which is probably the case, concurrent Add calls can lose items, leave nulls behind, or throw.

I'll return early from the lambda when sReport is null, so that PDF is simply skipped. I'll also wrap the Add in a lock on point3Ds. A concurrent collection or per-thread lists merged afterwards would also work. The lock is the least intrusive choice, though, because it keeps the type of point3Ds unchanged for whatever code consumes it later. Contention is small, since the query does most of the work. Point order still depends on how the threads run, so any caller that needs a fixed order should be checked. A test should run many PDFs in parallel, include at least one with no report, and assert that the point count equals the total of matching rows.